When an instructor reconnects to a virtual machine and that reconnect is interrupted before the machine is ready, the ready handler from that attempt stays attached. A later reconnect can then trigger stale handlers and act twice. Each reconnect should react to readiness exactly once.

In the reconnect path the controller builds a local vmReady handler and subscribes it to CourseStartViewModel.VirtualMachineReady. The handler detaches itself when it fires and then sets the sidebar content to VncControlView. If the event never fires for that attempt, for example because the user starts another reconnect first, the handler is never removed. Handlers pile up, and when readiness finally arrives, every leftover one runs again.

I will keep a field, reconnectVmReady, that holds the handler of the most recent reconnect. At the start of each new reconnect I unsubscribe that handler, then store and subscribe the new one. Unsubscribing a null or already-removed handler does nothing, so the first reconnect and reconnects that did complete need no special case. I keep the self-removal inside the handler so a successful attempt still cleans up right away. A test should start two reconnects without raising the event, raise it once, and check that the sidebar content is set only once.